The job tests carry numbering tied to an outside list. Each test name begins with a prefix from J1 to J12, and the file's header comment says there is one test per job of ../shared/JOBS.md. Anyone reading or running the tests has to consult that separate document to make sense of the names. The numbers also break whenever that list is reordered or renumbered. The tests should stand on their own: each name should say only what behaviour it checks, and the header should describe the tests without pointing at an outside file. What each test does and how it runs stays the same.

Right now every test in JobTests is named with a positional prefix followed by a description. Examples are J1_StartShowsTheWindowReadsTheIniAndLogs, J6_BellPreviewAndRunPlayTheChosenSet and J12_ExitSavesTheSettingsForTheNextStart. The header comment says the file holds one test per job of ../shared/JOBS.md. Each test builds a Form1 the way Program.Main does and writes a Timeman.ini next to the running exe. The descriptive part of every name already says what is being checked, so the J-number adds nothing except a link back to the outside list.

That link is the problem. The prefix and the relative path in the comment make the test file depend on a document outside it. If that list is reordered, renumbered or moved, the names and the comment become wrong even though the code is fine. Sorted as text, the names also put J10, J11 and J12 before J2. That ordering hints at a sequence that isn't really there.

The fix is to drop the prefix from all twelve method names and reword the first line of the header. It will say there is one test for each job of the program, and it will keep the part about building a Form1 as Program.Main does with a Timeman.ini beside the exe. The second header sentence, about timed jobs moving the run's origin instead of waiting, stays as it is. I considered keeping the numbers but moving the reference into trait attributes. That still leaves the tests tied to an outside numbering, and the task is to remove that dependency, not relocate it. Renumbering to fix the sort order has the same problem.

Nothing inside the test bodies changes. The Bells constant, the Start, Click and Configure helpers, and the form and form2 fields are all used exactly as before. Each rename is only a method identifier. xUnit discovers tests through [Fact] and [Theory] attributes, not through names, so discovery is unaffected. The theory BellPreviewAndRunPlayTheChosenSet keeps its InlineData rows (1 "pipo", 2 "teen", -1 "teen") and its signature (int sound, string set). The long comment in the full-screen test about how Mono handles maximized state and borders on 64-bit machines is about behaviour, not numbering, so it stays.

Some things outside this file could still refer to the old names. A CI filter or a run script might select tests by a J-number pattern, and the shared jobs document might cite test names. I need to check for those before finishing, because a name-based filter would quietly match nothing and pass. I should also check that the base class TimemanTest does nothing based on method names, though that is unlikely.

No new test is needed, because behaviour is unchanged. What has to hold is that the same twelve test methods are still discovered and still pass after the rename, with the theory still expanding into its three cases. I also need to check that no two names collide once the prefixes are gone. They all differ already in their descriptive parts, but it is cheap to confirm.